The notification inbox marks messages as seen only the first time it loads. After the outstanding status updates finish, later refreshes of the inbox send updates but nobody handles the replies anymore. Every load that sends updates should have its replies handled, so seen-status tracking keeps working.

At present the constructor subscribes ServiceClient_UpdateNotificationStatusCompleted once for the whole screen, before GetNotifications runs. The handler unsubscribes itself when waitingCount falls back to zero. So after the first batch of replies comes in, the handler is gone for good. Any later pass through the unseen-item loop still increments waitingCount and calls UpdateNotificationStatusAsync, but those completions reach no handler and waitingCount never comes back down. The subscription lifetime does not match how the handler manages itself.

I'll tie the subscription to the counter. When waitingCount goes from 0 to 1 in the unseen branch, I attach the handler, and I drop the constructor subscription. That fits the existing self-unsubscribe and avoids a double subscription inside a batch, since only the 0→1 transition attaches. If no messages are unseen, nothing subscribes, which is fine. A test should load the inbox twice with unseen items, check that both batches' replies bring waitingCount to zero, and check that each reply is handled exactly once.